The teardown methods on the layer mixers and the morpher player are spelled `OnDestory`, a misspelling of "destroy". It makes the cleanup path harder to search for and easy to mistype. Rename it to the correct spelling everywhere it is defined and called, without changing behaviour.

Right now the internal cleanup method is named `OnDestory` in at least two classes: the layer mixer and the morpher player. The morpher player's version also calls the same misspelled method on `Datas.MorpherMotionMixer`. In this file it is called in three places: in the loop over `MixerList` during teardown, on `MorpherPlayer` after the graph is destroyed, and on a single mixer when a layer is removed. The method is `internal`, so every caller is inside this assembly. A plain rename is therefore enough, and I don't need to keep the old name as a forwarding shim.

I rename the definitions and all call sites together so the build stays consistent. The call order must not change. The mixers are torn down first, then `Graph.Destroy()`, then the morpher player. Before I finish I still need to search the whole project for any remaining `OnDestory` references. A test only needs to confirm that teardown and layer removal behave as before.